When a weapon is dropped and picked up again, its speed and cooldown stats keep changing. Dropping a weapon only restores its damage, so every new pickup applies the speed bonus on top of the old one. A weapon's stats should be the same after it is dropped and picked up again.

Today, Start in WeaponScript saves only initialDamage before it applies the stat-based adjustments. Integer division means a speed below 100 leaves coolDown unchanged. UnEquipWeapon sets damage back to initialDamage, but its own comment admits that coolDown and weaponSpeed are not restored. Each pickup therefore scales them again from values that were already adjusted, and they drift. The simplest fix matches the damage pattern. I save the unscaled coolDown and weaponSpeed next to initialDamage, at the same point before any bonus, and restore them in UnEquipWeapon. I could instead try to reverse the scaling arithmetic, but integer division makes that lossy. Restoring saved values is exact.

The comments in both places need to say that damage, coolDown and weaponSpeed are all restored. I'm extending the existing LevelTests hand-swap test: it records weaponSpeed on the first weapon at the start and asserts it is equal after the weapon moves through pickups into the right hand. CoolDown could be checked too, but it only changes at higher speed stats.